Many source files in the project import namespaces they never use, including this MyPage2 file. That clutters the headers, adds cross-scene coupling and hides real dependencies. The goal is to drop the dead imports across the codebase without changing any behavior.

This MyPage2 file imports several namespaces that nothing in it refers to: Selsatia.Controller, Selsatia.Scenes.Character, the MyPage1 namespaces including its TutorialState, Opening, TutorialRetry, Ui, RoadToGmCommentResult and Selsatia.Data.Table. They make the file look tied to scenes it never touches. I plan to remove only those directives and leave Manager, MyPage2, Sugoroku, Systems, Utility, LoginBonusUi and Common.Users in place. I am not reaching for fully qualified names or aliases, because nothing needs them.

The main risk is a type or extension method that resolves only through one of these imports. Extension classes matter most, since their use is not visible in the identifiers. The compiler will catch any gap, so a clean build is the real test. The same sweep covers other files. In those with #if PUBLISH and #if !PUBLISH blocks, the duplicate Selsatia.Common.Debugs import has to compile under both symbol settings.